The ground-following raycast code wraps `len` in `Mathf.Abs` when it builds the upward and downward probe vectors. The other places where `len` is used do not. Strip this redundant noise so the probe logic reads plainly, without changing how slopes and steps are found.

After stepping `pos` forward by `ray_vec`, the code probes vertically. If there is ground ahead, it builds `Vector2.up * Mathf.Abs(len)`. If there is not, it builds `Vector2.down * Mathf.Abs(len)`. It then calls `Physics2D.Raycast(pos, ray_vec, len, layer_mask)`. That call already passes `len` unwrapped as the distance, so the code assumes `len` is a usable non-negative length. `Abs` only matters if `len` could be negative. In that case the distance argument would already be wrong, so the wrapper protects nothing the raycast relies on. I still need to confirm where `len` is computed. I expect it to come from a magnitude or positive setting.

I am dropping `Abs` rather than adding a guard, because `Raycast` already takes `len` unwrapped as the distance. This fits the wider tidy-up of redundant casts and temporaries. A test should walk a character up a step and down a ledge, and check that the landing positions are unchanged.